The sales Excel export routines leave Excel processes running in the background. When an export stops early and returns an empty string, for example when a master row has no child rows, a child row has no grandchild rows, or there is nothing to export at the end, the workbook and the Excel application created for it are never closed. The earlier `com` application is also still running when a new Excel instance starts. Over repeated exports, orphaned Excel processes pile up on the machine. Every exit path should leave no Excel instance behind.

Each export method first checks something through an object called `com` and returns an empty string if that check fails. Otherwise it creates a fresh Excel ApplicationClass, opens a workbook `xBk`, and fills master, child and, in the three-level export, grandchild rows. Several branches bail out with an empty string: a master row without matching child rows, a child row without grandchild rows, and the final else near the end of the first and third methods. None of them closes `xBk` or quits `Excel`, and `com` stays alive after the new Excel instance is created. Those COM servers stay in memory because nothing tells them to exit.

The fix I want is local and explicit. Call `com.Quit()` once the check has passed and before the new Excel application is created, so only one instance is alive at a time. At every early return, close the workbook without saving and then quit Excel. I prefer this to restructuring each method around a try/finally. That would be tidier, but it would also touch the success path, which presumably hands the saved file name back and may manage Excel its own way, and I don't want to change that behaviour here. The close call passes `Nothing` for the file name and route arguments. That identifier is unclear in C#, so I need to confirm it resolves in this file, probably to a missing-value placeholder.

A test should run each export with data that triggers each empty-string branch, then check that no Excel process is left and that no file is written. It should also cover the normal successful export, which should still produce a file.